When the request-id call fails during login, the player is left stuck: the generic error alert shows, but the login screen never reacts, so OK does not lead anywhere useful. The wanted outcome is that the login screen shows its own alert and OK returns the player to the start screen without a login attempt. The existing login test should also prove that the typed credentials are actually sent.

Today `Request.ShowError` only opens the common alert. It tells no scene object about the failure. LoginView probably already has an `Error_Common_GetRequestId` handler, but nothing ever calls it. I am making failed requests notify the scene, as successful ones do with the `__` prefix. That keeps each screen's recovery logic where it lives and keeps it out of Request. The tests here pin the behaviour. The server scenario "login-requestid-error" fails the request id. After login is clicked, the test waits for an AlertView whose message is LoginView's own text, "#$80bcd21b$#", not the generic one. It clicks OK and expects a StartupView. It also asserts that "Auth/Login" is never requested, so the failure must not fall through to a login.

The current happy-path test only checks that "Auth/Login" and "User/IntoGame" were requested. That would still pass if LoginInputView's Start overwrote the typed name and password with the last-used account. The game helper now waits a few frames before typing. I am tightening the assertion so the Auth/Login body contains "username=player&password=secret", using what is probably the class's existing Sent helper.